The inventory HUD misbehaves in two cases. First, when no halo models are set up, the per-frame update still tries to pulse or reset the halo. Second, when the inventory layout is recomputed (for example after a screen resize), every item icon lands on the big circle and they stack on top of each other. The wanted layout is the same one used when items are added: the newest item on the big circle, the one before it on the second circle, and all older items hidden.

Right now Update branches only on IsInventoryFull. The full branch fades ColorHalo and writes it to m_textureHalo2 and m_haloTextFrame. The not-full branch reads m_textureHalo.color. When the halo models are absent, m_textureHalo is null, so this touches a missing object every frame. I'll guard both branches on m_textureHalo, using Unity's implicit bool conversion. I'm assuming that m_textureHalo2 and m_haloTextFrame exist exactly when m_textureHalo does, but I still need to check that in the setup code. This way a missing halo means no pulse at all, rather than a half-drawn one.

In the relayout loop over m_texturesList, every unitTexture currently gets the background's position and a size taken from its own texture times m_RatioX and m_RatioY. That is why they all overlap. I'll work out each entry's distance from the end of the list (Count − 1 − IndexOf). The newest keeps the big-circle rect. The second newest copies m_textureSecondBackground.pixelInset. Older ones get a zero-width rect, so they are hidden. This should match what AddItem does, and I need to check that AddItem really uses those rects. IndexOf inside a foreach is quadratic, but the list is tiny. One edge case is the same GUITexture appearing twice in the list: IndexOf would return the first position, but that shouldn't happen. A test should fill three or more items, trigger the relayout, and check that only the two newest are visible and placed on their circles. It should also run a player with no halo models and confirm that Update raises no errors.